In the business-layer method that returns the reports a user can open, the local variable holding the data-access object is called FormDAL in all three database branches, even though it holds a group-reports DAL. The name suggests the wrong kind of object and misleads anyone reading or changing this code. The variable should be named for what it holds, with behaviour left exactly as it is.

The method checks UtilitiesBLL.CurrentDBType. For Oracle it creates GROUP_REPORTS_DAL, for MySQL GROUP_REPORTS_DAL_MySQL, and otherwise GROUP_REPORTS_DAL_SQL. It then returns LoadUserReports on that object. The Oracle and MySQL calls pass strUserName and COM_ID, while the SQL Server call passes only strUserName. In each branch the local variable is called FormDAL, probably copied from a forms-related method. Nothing is broken, but the name points a reader toward the wrong DAL.

I'll rename it to GroupReportsDAL in all three branches so the name matches the types. I won't use a separate name per database: each branch declares its own block-scoped variable, so they don't collide, and one shared name keeps the branches symmetrical. The SQL Server call without COM_ID and its comment stay as they are, because changing the company filtering would be a behaviour change and doesn't belong in a rename. Since these are locals, no other file is affected. No new test is needed. Existing tests of LoadUserReports on each database type should still pass unchanged.